When chip reading gives up after the retry limit, the retry counter keeps its exhausted value. Whatever runs next on the same command, such as the chip search, starts with no retries left and fails after a single attempt. Separately, the ring-buffer read plans one block too few when the data wraps: with lower pointer 950 and upper pointer 5 it counts 14 blocks, though 950 to 959 and 0 to 4 make 15. The last block is never read. Each give-up should leave the following step a full set of retries, and wrapped reads should fetch every block.

In this state, every failure branch in the flush and read paths increases `currentCommand.RetryCounter`. Once the value exceeds `_retryLimit`, the code resets the chip, re-reports it with `ChipPresent` and raises `ErrorOccured` with a `RetryCounterFull` error. It never touches the counter, and the existing comment says outright that `Enter` leaves it alone too. The counter lives on the command rather than on the state, so the exhausted value carries into the chip search that follows. That search then sees a value already over the limit and gives up after one try. The fix is to reset the counter inside each give-up branch, before the chip reset and the notifications: the flush branch and both read branches (the soft-failure one and the bad-result one). I am not resetting in `Enter`. Other states share the same command, and a reset there would also wipe retries that are meant to carry across a deliberate re-entry.

Sibling states have the same pattern and are getting the same treatment: the word-read, activation and look-for-chip states, and one more. Some of those also need their step moved to `Idle` or `CheckChipPresent`, so they stop re-sending the same read after giving up. In this file I only see the counter leaking, so I am not changing the step handling here. Whether any step here still loops afterwards probably needs a look.

The second bug is the block total in the ring read. On the first call, while `_iCountRead` and `_iSumToRead` are both zero, the code computes 959 minus `PointerLower` plus `PointerUpper`. Blocks 950 through 959 are ten blocks, which is 960 minus 950, not 959 minus 950. So the constant should be 960, and the comment should describe the fifteen blocks. I am assuming blocks 0 to 959 and an exclusive upper pointer, which matches the example. The non-wrapping path and whatever consumes `_iSumToRead` still deserve a check for a matching off-by-one.

Tests should drive each failure branch past the limit and assert that `RetryCounter.Value` is back to its reset value when `ErrorOccured` fires. They should also check that a following state gets its full number of attempts. For the wrap case, lower 950 and upper 5 should yield a total of 15, with block 4 actually requested.